The model mapping extensions for UserEvilLeader and its sibling types (UserEvent, UserMail, UserPlayer and others) are cluttered with single-use temporary variables. Each one holds a freshly built object only to return it or call one method on it. The code should be tightened so these files read cleanly and consistently, with no change in behaviour.

Today the private Map(UserEvilLeader) builds a ZALNOLOR.Business.UserEvilLeader with an object initializer. It stores that in businessUserEvilLeader and then returns the variable after a blank line. The Save and Remove extension methods each put the result of Map into dbUserEvilLeader and then call Save() or Remove() on it. None of these locals is used again, so they only add lines.

I'm returning the initializer directly and chaining Map(userEvilLeader).Save() and .Remove(). This keeps the same evaluation order and the same calls. The initializer's property list stays untouched. I considered expression-bodied members, but that would depart from the block style used across these files, so I'm keeping the braces. The same cleanup goes into the sibling model files so they stay uniform. In the UserEvent and UserHenchman versions of Remove, the follow-up removal from _dbObjectDictionary must stay after the chained call. Behaviour doesn't change, so existing save/remove round-trip tests should still pass. A check that mapping copies every field, such as NextRequireAmount, would pin down that the initializer was left intact.